The case assignment handlers are full of casts that do nothing. Grid cell values are boxed to object before ToString is called on them. Results of Converter.CastToInt are cast to int again. Strings that are already strings are cast to string. This clutter makes simple lookups hard to read. It also hides which conversions actually matter. The same pattern shows up in neighbouring Code Enforcement classes. I want these spots cleaned up so the code reads plainly, and its behaviour must stay exactly the same.

Right now the grid handlers read "Type Key", "Assignment Group" and the "AssignmentKey" cell by writing ((object)cell.Value).ToString(). ToString is virtual on object, so the upcast makes no difference to which override runs. Dropping it changes nothing, as long as Value is a reference type or a value type boxed through an object-typed property, which is probably the case here. The reassign path wraps Converter.CastToInt in another (int) cast. It also casts objParams[0].ToString() to string, which it already is. None of these casts changes any value. They are just noise.

I'm only removing the casts, not restructuring anything. I could guard against null cell values or switch to Convert.ToString, but that would change behaviour. A null Value throws NullReferenceException today, and it still will afterwards. I'm leaving that alone because this is a readability pass. One assumption needs checking: the (int) around CastToInt only vanishes cleanly if CastToInt already returns int. aKeys is a non-generic ArrayList, so if CastToInt returned some other type, a different boxed type would land in the list. I'll confirm the return type before removing the cast. iAssignmentKey is already assigned from CastToInt with no cast, which suggests it does return int.

The same cleanup belongs in the sibling classes. That covers the (Assembly) casts on Assembly properties, the ((string)GetStateValue(m_ROOT_ID)).ToString() calls that can become a plain string cast, the (object)moniker null check, and the parenthesised inspType accesses. There is one subtle point in the root-ID case. Calling ToString on a null state value throws now, and after the change it won't. That looks acceptable, because those methods check for null right afterward. Any test should pin down the reassign inspector and area flows, plus the key list contents, as unchanged.